GetSettingsFilePath builds its path through a redundant single-argument Path.Combine and a throwaway folder1 variable, and fully qualifies System.Environment. This makes the small helper harder to read than it needs to be. Tidy it up without changing the settings location or the creation of the folder on first use.

Right now GetSettingsFilePath calls Path.Combine on the ApplicationData folder alone, which adds nothing. It then combines that with "DrateVex" into a second variable, folder1. If that directory does not exist, it creates it. Finally it combines "settings.xml" into path and returns it. The result is correct; the code is just noisy. This fits a wider cleanup of leftover naming and redundant expressions nearby, such as the resultId and sheet renames and the dropped `?? ""` after ToString().

I'll fold the ApplicationData lookup and "DrateVex" into one Path.Combine with two arguments. I'll drop the System. qualifier on Environment.SpecialFolder, since Environment is already used unqualified on the same line. I'll also return the final Path.Combine directly. The Directory.Exists check and the CreateDirectory call stay, so a fresh profile still gets its folder before saving. A test should pin that the returned path still ends in DrateVex/settings.xml under ApplicationData, and that the directory exists afterwards.